The device identification page's "number of preambles" field should show how many preambles the device uses in its responses. Right now it reads a general preamble count from the device object, which can mislead anyone checking the device's configuration.

The identification model fills its display strings from `_device` in one block: the universal command revision, the transmitter spec revision, the poll address and the preamble count. Right now `NumberOfPreambles` comes from `_device.Preambles`. The device object now keeps the preambles the device sends in its responses apart from the ones used in requests, so the identification page should show `ResponsePreambles`. That is the value the device reports about itself. I'm keeping the same `ToString()` formatting and changing only the source property. I'm also adding a `using` for `Hart.Universal.CommandTransactions`, which the reworked library and the other new pages (such as the MPT alarm and additional-parameters models) now import. This model probably needs it for the command transactions it builds.

I still need to check whether other places read `_device.Preambles` and whether they mean the response count or the request count. I haven't confirmed that here. A test should read identification from a device whose response preamble count differs from its request count, and check that `NumberOfPreambles` matches the response value.